The test harness opens the main window and can read the log, but it cannot act like a user or wait for the program's background work. Because of that, no test covers a real session against a simulated detector: starting, reading gas names, units and parameters, seeing monitored concentrations, stopping, or failing to connect. Tests need to click buttons, find controls by name and wait, with a timeout, until the window reaches a state or the log shows a message. Port timeouts also need to be short, so that a silent device fails within a reasonable time.

Today the harness deletes Settings.json and Devices.json, optionally saves a settings file with only lastCom set, builds MainWindow, ensures the settings file, shows the window, resets it and calls StartupManager_Initializing. After that it returns at once. Its only other helper reads the log StackPanel's SelectableTextBlock lines, and it uses a null-forgiving FindControl. Startup and connection work is done by workers that report back through the dispatcher, so a headless test sees nothing until the UI thread's queue runs. Without pumping, the log and controls never change.

I'll add a Pump that calls Dispatcher.UIThread.RunJobs, and I'll run it once at the end of OpenWindow. Then a test that expects an immediate result, such as an open error on a missing port, can assert straight away. WaitUntil loops: it checks the condition, pumps, sleeps briefly, and throws a TimeoutException after a default of 30 seconds. WaitForLog builds on it by looking for a substring in the log lines. I'd rather pump in a polling loop than await anything. The app gives no completion signal, and worker threads post their reports asynchronously, so the test must keep draining the queue. Control<T> replaces the null-forgiving lookup with a clear exception that names the missing control. Click raises Button.ClickEvent directly, which runs the same handler a user would trigger.

The saved settings now also set readTimeOut and writeTimeOut to 300. Otherwise a silent device test would wait through the default timeouts and all their retries. That test still gets a longer wait of 60 seconds. The tests should pin down gas names, units and thresholds after start, placeholders restored after stop, scaled concentrations and the fault mark, and the failure dialog. Supporting this also needs ShowUnconnectedChannelTabs to run on disconnect, and the channel-state read to cover 15 registers, so that the error word is included.